Several lobby actions in the lab and trainer screens do nothing or are missing. Players cannot upgrade a lab item by paying gems, switch between the top-level tabs of the trainer screen, learn a trainer skill with ruby, or level up a learned skill with ruby. Each of these should check that the player can afford the cost for the current level. If so, it should take the payment, apply the unlock or level, save progress, refresh the screen and play the usual success sound and effect. If the player cannot afford it, nothing should change. Without these actions, lab and trainer progression is blocked.

The lobby class already has purchase-style handlers that follow one pattern: read the current level from gameData, ask DataBaseScript for that level's value array, compare the player's balance to one slot of the array, then deduct, mutate, save, refresh and play effects. The trainer screen already uses State_UI_TRAINER, Set_Trainer_Skill_Data, and the Skill_Bool and Skill_Lv arrays. What it lacks is the handlers that change them. I am adding a gem-paid lab upgrade, a tab selector, a skill learn and a skill upgrade as private methods on the same partial class, so the UI wiring can call them like the others.

I am copying the existing pattern instead of building a generic "spend and apply" helper. The four actions differ in several ways: which currency they use, which slot of the value array holds the price, what they change, and which refresh they need. For the lab, the price is LabValue[1] in GEM. After success it increments Lab_Upgrade_Lv, calls UIEF_W_Script.UPGRADE_LAB and DataStreamManager.GetDataStream_Change. For skills, learning costs SkillValue[2] and only sets Skill_Bool. Upgrading costs SkillValue[3] and increments Skill_Lv. Both read the price at the current Skill_Lv, and both call Set_Trainer_Skill_Data before SetUI so the skill bars and icons are rebuilt. GEM is deducted through an int cast of the float price, while RUBY is deducted directly. I should confirm that this matches how those fields are declared. Tab selection only sets State_UI_TRAINER, refreshes and plays the click sound.

The comparison is >=, so a player with exactly the price can buy. A player short by any amount changes nothing and gets no effect or sound. I still need to check whether a level cap is enforced for the lab and for skill upgrades, and whether learning an already learned skill is prevented somewhere. Tests should cover four things: an exact balance succeeds, an insufficient balance leaves the currency, levels and Skill_Bool untouched, the correct array slot is charged for learn versus upgrade, and a successful call saves and increments exactly once.